The attachment search for noncorporate qualifications builds an `exec` statement that SQL Server cannot parse. The session ID value is opened with a quote that is never closed. Each optional filter parameter also gets an extra opening quote on top of whatever the value formatter produces. Even a search with no filters at all ends in a broken literal. Searches should produce a well-formed call whether or not filters are supplied. The same query builders for question bank attachments, course records and judicial case followers have the same defect and need the same correction.

The search method concatenates a stored-procedure call from `SysDataSP`, the `@TableFunction` name, `@UserEntryID`, `@SessionID` and a series of optional filter pairs. `@UserEntryID` is wrapped correctly: an opening quote, the session value, then a closing `"'"`. `@SessionID` gets an opening quote and the session value, but nothing closes it. Each optional filter is skipped when the nullable has no value or the string is null. When a filter is present, it emits `,@Name='` followed by `Utils.valNull(value, flag)`. The boolean flag is true for the numeric and key fields and false for the filename, MIME type and notes.

The unclosed quote after the session ID is a certain failure. With no filters the statement ends inside a string literal. With filters, the literal swallows the following parameter names. The per-filter `='` looks like a second defect of the same kind. `valNull` is probably the piece responsible for turning a value into a SQL literal or `NULL`, so prefixing a quote doubles or misplaces it. I want to confirm what `valNull` returns for both flag values before relying on that, because the fix assumes it supplies whatever quoting the value needs.

The smallest consistent fix has two parts. First, close the session ID literal the same way `@UserEntryID` is already closed. Second, emit each filter as `,@Name=` and let `valNull` produce the entire value. I am not switching to parameterised commands here. The method's contract is to return a string that callers execute, and several sibling models share this pattern. Changing the calling convention would spread well beyond a quoting bug. Keeping the `HasValue` and null checks exactly as they are preserves which parameters get sent.

Edge cases follow from the conditions as written. A search with every filter absent now yields just the session parameters, properly closed. An empty but non-null `Filename_1`, `MimeType_1` or `Notes_1` still passes through `valNull(..., false)`, so what it renders depends on that helper. Text values containing apostrophes also rely on `valNull` for escaping. I should check that rather than assume it. The `_1`/`_2` range pairs are independent, so supplying only one end must still produce valid syntax.

The same broken pattern exists in the question bank attachment model, the course model built on `CustomerUserEntryID`, and the judicial case follower search, which has more than one such method. They all need the identical correction. The project probably has more copies, so I will search for `SessionID='"` not followed by a closing quote. A test should call `Search` with no filters and assert the string ends with a closed session literal. It should also set one numeric and one text filter and assert each appears as `@Name=` immediately followed by `valNull`'s output, with no stray quote.